In the post-sign-in flow of the Welcome view model, the local variable that holds the result of `_activeEquipmentHelper.Set(false)` is named as if it marked a cub cart. The value actually says whether there is active equipment. It picks between CubHome and MyEquipmentNav. Rename it so the code reads accurately, with no change in behavior.

After authentication, the code awaits `_activeEquipmentHelper.Set(false)` and stores the returned flag in `isCubCart`. It then refreshes the nav, sends the flyout update message, and later navigates to `MenuType.CubHome` when the flag is true or `MenuType.MyEquipmentNav` when it is false. The comment above the call already calls it "the returned flag" that picks the start page. The name `isCubCart` suggests an equipment-type check, which misleads anyone reading why MyEquipmentNav is the fallback. Going by the helper's name and what the flag chooses, it probably reports whether active equipment was found and set. I'm going with `hasActiveEquipment`.

This is a local rename only. The two uses inside this method are the only references, so nothing else in the project needs to change. The awaited call, the ordering the comment insists on, and the branch targets all stay the same. There is no new behavior to test. Existing navigation tests, if any, should still pass unchanged.